The scripted driver for the game accepts taps, single touches, waits and show, but it cannot hold a press while moving it. Gestures that depend on dragging, such as panning the town camera, therefore cannot be scripted or tested. The driver should accept a command that presses at one screen point, moves to a second while held, then releases.

Today the command reader handles "touch x y" by calling EngineLoop.Touch with a single point and then running two frames, so the press is read and released. Nothing in the driver can express a press that stays down while it moves, and anything that tracks finger movement across frames can't be reached from a script. I want "drag x1 y1 x2 y2": parse the four floats, hand both points to the engine loop along with a frame count so it can spread the movement over those frames, then run enough frames for the whole gesture to play out.

I keep the frame count in one constant, DragFrames, so the span given to EngineLoop.Drag and the number of frames the driver runs always match. The driver runs DragFrames + 2 frames, which mirrors how touch runs two frames after its single press. EngineLoop.Drag doesn't exist yet and has to be added to the engine loop. The header comment needs the new command too. A test should drag in the town and check that the camera moves.